Comments next to the Insert and BulkInsert actions name the envelope status with names that do not match the enum member the code uses. The code uses StatusCodeEnum.Created, but the comments say Created201, Code201, Ok_201_Created, _201 and similar. Readers searching for those names find nothing. The comments should name the real member so they stay trustworthy.

Each create action returns StatusCode with 201, either through (int)StatusCodeEnum.Created, StatusCodes.Status201Created or a literal 201. It wraps the result with ResponseHelper.SetResponseWithData, passing StatusCodeEnum.Created. The nearby comments explain that the HTTP status and the envelope code must change together, which is useful. The trouble is that they name the value as Created201 and, in other controllers, as Code201, Created_201, status201, _201, Ok_201_Created or DataRegisteredSuccessfully. None of those names is what the code passes. Anyone grepping for the comment's name hits a dead end, and the mismatch casts doubt on the warning itself.

The fix is to change only the comments so they say Created, the member the calls actually pass. I don't want to rename the enum member to fit the comments, because the code is the source of truth and many callers depend on it. Behaviour does not change, so no test is needed. I still need to sweep the remaining controllers for other stray names in these comments.